In the loop that builds per-scene save file names, the local variable called `sceneIndex` does not hold an index. It holds the string appended after the id: empty for the first scene, an underscore plus the number for the rest. The misleading name should be corrected so the code reads honestly. File names and behaviour must stay exactly as they are.

The loop runs i from 0 while i < 20. For each i it builds a string that is empty when i is 0 and otherwise "_" followed by i. That string goes between `scenePrefix + id.ToString()` and the extensions ".savevalues.txt", ".variomators.txt" and ".multivariantSprites.txt" when the three `StorageFileText` objects are built in the "saves" directory. The loop counter i is already the index. Calling the suffix `sceneIndex` invites someone to treat it as a number or use it where i belongs. I'm renaming it to `sceneSuffix`, which says what it is: a piece of a file name.

This is a pure rename inside one block. The ternary, the concatenation order, the extensions and the loop bounds all stay the same, so the generated paths must come out character for character as before. I only need to replace the three uses in this scope. The variable is local, so nothing outside the loop refers to it. A quick check that the file names for i = 0 and i = 1 match the old ones is enough to confirm nothing changed.